This class, and the code around it, reaches the owning workbook and checks its layout mode through accessors with meaningless numbered names. The same numbered name also means unrelated things on unrelated types, so a reader cannot tell from a call site whether it fetches a workbook or tests a format flag. That makes the formula-encoding and copy logic here hard to follow and easy to misread. I want these accessors to have descriptive names at every call site across the project, with no change in behaviour.

Right now this class reaches its workbook in two ways. Copying from a source rule, building the CellStyle for Tokens, and creating the SeriesFormat and BarSettings objects all go through Location.Host.whh.method_2(). The formula and value setters and GetFormulaContext go through Location.Owner.method_2(). The layout check that picks the encoding, a 4-byte length prefix with 4 trailing zero bytes against a 2-byte prefix, calls GetWorkbook().method_23(). So does the localized-number branch behind FeatureFlags.atbg(6088). Nothing in those names tells a reader that one returns the Workbook2 and the other chooses the byte format. The second choice matters most here, because it decides the on-disk shape of formulaBytes and valueBytes.

I plan to rename the workbook accessor to Book() and the layout test to IsModernLayout(). I am choosing Book() because some objects already expose it: the range-shifting code calls Owner.Book() and sheet.Book(). Reusing that name gives one vocabulary for "give me the owning workbook" rather than a third synonym. I am not adding wrapper methods next to the old ones. That would leave both names alive and keep readers guessing which one is current.

The main trap is that method_2 is not one method. On the text-format object rwi, method_2 reports whether Custom mode should be treated as Automatic, and method_3 is set to true together with Automatic. A blanket find-and-replace of method_2 with Book() would break those, or silently give them the wrong meaning. So I have to do the rename per declaring type, with the compiler's help. The rwi members get their own names, IsAutomatic and SetOpaque. The sheet accessor method_19, which hands the workbook to the text renderer, becomes GetWorkbook. Comments that quote the old names, such as the one above the Automatic check, probably need a look so they don't refer to members that no longer exist.

The changes go well beyond this class. Every call site has to move at the same time so the build stays consistent: the range-shift helpers in the grid and range code, the border and selection code that reach opd, chart font sizing, and image export's choice of render job. Other files are probably affected too, and a full build is the real checklist.

A rename like this should not change behaviour, so tests should pin down the existing behaviour rather than the names. In both layout modes, encoding a formula should produce the same bytes as before, including the prefix length and the trailing zeros. The text-clearing rule also needs checking: FormulaText or ValueText becomes null only when PayloadCodec.WriteFlagAt reports true. Copying a rule that has Tokens, dataBinding and chartData set should still produce copies bound to the target's workbook, not the source's. A test of the Automatic fill-mode round trip on rwi would catch the trap of renaming the wrong method_2.